Shutting down the logger loses log lines and can hang or throw. Lines queued just before shutdown are often never written, because the writer thread does not notice shutdown until something wakes it. Logging after shutdown can fail on the disposed wait handle. One failed file write, for example on a locked file, ends the writer thread, and all later logging then stops without any sign. Shutdown should flush everything already queued, then return. Writes after shutdown should be ignored quietly. A single failing appender should not stop logging for the rest of the process.

Today `Close` sets `Closed` and immediately closes `mre`. The writer loop in `DoWrite` checks `Closed` only at the top of each pass, and between passes it blocks in `mre.WaitOne()`. Nothing wakes it. So the thread either sits on a handle that has just been closed, or wakes later and fails on it. Whatever is still in `datas` is never written. `Write` can also still queue data and signal `mre` after it is closed, because it never looks at `Closed`. Inside the loop, an exception from `WriteDaily`, `WriteSize` or `WriteConsole` escapes `DoWrite` and ends the thread for good.

I want shutdown to be a handshake. Under `locker`, `Close` sets `Closed` and calls `mre.Set()`. It then joins the thread, and only after that closes `mre`. `Write` returns early when `Closed` is true, checked under the same lock. That ordering means no caller can signal the handle after it is closed. The loop reads `Closed` into a local inside the same locked block where it swaps out `datas`. If it sees closed, that same swap has already captured everything queued before `Close`. The loop writes that batch, skips the wait, and exits. If I checked `Closed` outside the lock instead, the loop could exit while entries are still queued. Aborting the thread would throw away the batch.

Each appender's write gets its own try/catch in the `foreach`. A locked file then costs only that appender's lines for that batch, and the thread keeps running. I accept losing those lines rather than retrying, because a retry could loop forever on a file that stays locked. Separately, the two file-writing paths release the mutex from `GetMutex` but never close it. `GetMutex` probably opens a fresh named mutex on each call, so handles pile up. I close the mutex after releasing it. Other callers of `Close` or `GetMutex` still need a look to confirm these assumptions hold.

Tests should pin these down. Lines queued right before `Close` must all reach their targets, and `Close` must return. `Write` after `Close` must neither throw nor produce output. If one appender's file is held locked, the next batch must still be written, both to that file once it is released and to other appenders.